The saved compare report is hard to read. Its summary, its object lists and its rules list name object types by internal resource keys such as "SQLObject_DB2Table" and "SQLObject_DB2_PRIMARY_KEY" rather than "Table", "View", "Schema" or "Primary Key", in the CSV export and the HTML export alike. It also prints sections it should leave out. Compare details appear even when the user did not tick them, a list with no objects still gets its heading, and empty rows sit under the summary's header and after the equal objects. The report should read as words and print only what holds content.

Today the existing CSV test expects ",SQLObject_DB2Table,1,0,1,0,2" and ",SQLObject_DB2_PRIMARY_KEY,0,1,0,0,1". The report's summary therefore writes the resource name of each object type rather than its text. The review grid test compares against CNSSwitcher.Instance.GetTypeName(SQLObject.Table), which makes me suspect that the same lookup feeds the report and hands back keys. A type can also reach the report under more than one name, depending on what the runtime gives it. A lookup keyed on a single name would then miss and fall through to the raw key. That fits the symptom, but I still need to confirm it in the type-name code.

I do not want to patch each band of the report with its own mapping. The summary, the different/equal/only lists and the rules list all show a type column. The review grid, the report page's grid and the advanced-options panel show the same symptom. The fix belongs where a type or resource name is turned into display text, and it should accept any of a type's names. If I only special-cased "DB2Table" in the summary, the schema row in the rules list and the view row would stay broken. For that reason the tests assert literal words ("Table", "View", "Schema", "Primary Key") rather than comparing against GetTypeName. Comparing against that call would just reproduce whatever it returns, keys included.

The second problem is layout. When CNSPrintEventArgs has AddCompareDetails = false, the "6. Compare details" section should not be generated at all. Blanking it out is not enough. A list with no items, which here is the target-only list because the target has nothing the source lacks, should drop its heading and column header too. The migration report test needs the same rule, since its "Objects only in the target" must disappear. The blank rows under the summary header and after the equal objects look like spacer rows or empty detail bands. They need to go without removing the real empty first cell that every data row carries, as in "<tr><td></td><td>Table</td>…".

There are edge cases. With IgnoreEqualObjects = true the equal list may be suppressed or empty, and the trailing blank row must not survive either way. The rules list's schema row needs a mapping for the schema, so the first new test adds schema-to-schema to rm.Mapper. That row should read "Schema", "Any of", "APP". The first test's summary rows for Table (0,1,1,0,2) and View (0,1,0,0,1) check that counts stay in the right columns once the label changes.

Beyond the report class itself, the type-name helper, the report page grid's Type and Result columns, and the advanced-options captions probably share the fix. Sibling tests cover each of them. The other CSV assertion, in the button-driven save test, changes to ",Table,1,0,1,0,2" as well.

For this test file, I update the CSV expectations and add two HTML exports. The first checks that type words appear in the summary, the rules list and the source-only list. The second runs without details and with equal objects ignored. It asserts that the source-only heading is present, that "6. Compare details" and "Objects only in the target" are absent, and that DoesNotMatch holds for "<tr>(<td></td>)+</tr>". That last check pins down that no row consists only of empty cells.